The tests for the betting-site window need to click through the message box that appears when the login is saved. Today the only helper that answers a program's message box is private to the update tests. Other test classes should be able to answer these prompts the same way, without copying that code.

Right now UpdateTests has a private shared AnswerAsync. It waits up to 20 through Ui.WaitFor for an open form whose type name contains "MessageBox", and asserts "no question was shown" if none appears. It then uses BeginInvoke on that box to click the button whose text matches the DialogResult's name. The new TeleboatForm test has to answer the OK box that the 保存 button raises. I would rather move this helper into the shared Ui module as a public AnswerMessageBoxAsync than copy it. Ui already holds WaitFor and Find, so the helper belongs there.

Matching a button by answer.ToString() only works because Mono's message box labels its buttons in English, and I'll note that in a comment. A click that shows the box at once, like 保存, has to go through BeginInvoke, not Ui.Run, or the call would block on the modal box. UpdateTests switches to the shared helper, and the new test exercises the OK case.